When the Android app is started with --api pointing at a test server, signing out sends it back to the built-in production addresses. The next user then cannot sign in against that server. The server given at launch should stay in effect for the whole session, including after sign-out. Tests and local runs depend on this.

Right now Main takes the --api root and writes BaseURL, AuthenticationEndPoint, GeoSeguimiento and GoogleMapsURL straight onto AppSettings. Those look like saved settings that fall back to the Default… values, and those defaults are compile-time consts holding the production addresses. Signing out goes through AppSettings.RemoveData, which probably clears the saved values. After that the properties fall back to the consts, so the launch override is lost.

I would rather move the override down a layer. I'll make DefaultBaseURL, DefaultAuthenticationEndPoint, DefaultGeoSeguimiento and DefaultGoogleMapsURL public static strings that keep the same initial values, and have Main assign those instead. Clearing data then falls back to the injected server. Re-applying the override after every RemoveData call is the other option, but it would have to be repeated at every call site. The other defaults stay const. I should check that nothing uses these four in a const context, such as attribute arguments or switch labels. The test should sign out, then sign a different user in and reach that user's profile, which proves the endpoints survived the sign-out.